Several names in the default RoadTypes table resolve to the same underlying road type. Motorroad and PeripheralRingRoad both land on Trunk, MainRoad and PreferredRoadM both land on Primary, and MotorizedTrafficArea and Parking both land on Private. Settings for one of these classes therefore silently apply to the other. Each default name should reach its own slot within the 24 that road-class settings index, so every class can be configured independently.

Today the table names are enum aliases, each set to the declared type "nearest in meaning". That choice causes the collisions: Trunk, Primary and Private each carry two names. Meanwhile declared types such as Closed, Path and LivingStreetNarrow get no table name at all. Because road-class settings are indexed by these values, two classes that share a value share one settings slot. I could add new enum members for the missing classes, but NrRoadTypes stays at 24 and settings only index that many slots, so new values above it would fall outside. Instead I remap each alias onto a distinct existing type and shift the later ones down the list: PeripheralRingRoad to Primary, MainRoad to Secondary, on through Quarternary, Private, Unpaved, ResidentialNarrow, LivingStreetNarrow, Closed and Path. Each name then stays only near its meaning, and I reword the comment to say so.

The risk is that anything persisted or looked up by these values changes meaning. Saved settings and code that compares against, say, MainRoad still need a look. A test should check that the table names all have distinct values and that each is below NrRoadTypes.